The portal's tests each build their own rows — department, employee, user, task, employee parameter — through private helpers in every test class. That duplicates code, and the copies drift apart: one sets a city, another does not, and one hashes the password one way while another does it differently. The portal tests also group by a loose "Jobs"/"Branches" split that does not match the numbered jobs (J1, J2 …) the rest of the suite uses. I want the portal tests to build their rows from the shared test data and to be grouped by job, so that coverage of each job is easy to see.

Today this portal test class carries its own row builders. AddUser creates a department, an employee with a random number, a role, and a user whose password is hashed with GetMd5Hash. It then links the user to the role and the department. AddTask inserts a TaskManagementDto with a random code, and AddParameter inserts an EmployeeParameterDto with a fresh key. The core movement tests and the alert tests have their own versions of the same ideas (NewEmployee, NewUser, NewLogic). A shared static TestData class now provides extension methods on DataLayerDtos: AddDepartment, AddEmployee, AddUser and AddEmployeeParameter, plus a NewLogic on the fixture. Those other classes are moving onto it, and this one should too.

The portal AddUser still has work of its own. It needs a role with OnlyIsData, a user-role link and a user-department link, and the login needs a known password and AutomaticApproval. So I keep a thin AddUser here that calls database.AddEmployee and sets RhEmployeeNumber to "RH" plus the employee's number and AllowAllTasks through the set callback. It calls database.AddUser with Password and turns on AutomaticApproval. It links the department through employee.IdDepartment, because it no longer creates the department itself. The role name takes the employee's number. The private AddTask and AddParameter go; callers use _host.Database.AddTask() and _host.Database.AddEmployeeParameter directly. I still need to add AddTask to TestData if it is not there already. The shared AddEmployeeParameter leaves IdEmployeesParameters unset, so I should check that the DTO or the insert fills in the key.

Several behaviours differ. The shared AddEmployee also inserts a city and sets City on the employee, which the old portal helper did not do. The shared AddUser gives a random Username and UsernameAD. Login(user) probably reads user.Username, so the new naming should not matter, but I'll confirm that Login does not assume a "portal" prefix. Any assertion that depended on the employee's name format ("Employee " + number) would break now that it is "E" + number. None of the tests here seem to compare it, but it is worth a look.

On grouping, I'll replace the "Jobs" and "Branches" regions with job regions, each marked with a "// J1 job test" style comment on its main test. J1 covers the make-movement panel opening: its main test, plus the allowed-all-tasks case moved next to it. J2 covers movements from the panel's page methods, including the task start/stop and the refusing-rule cases. J3 is the temperature dashboard, with the write test moved in beside the existing date-filter test. J4 is the proof-of-life dashboard. The no-session test touches all four jobs, so it gets its own trailing region, "J1 to J4 without a session", rather than being forced into one job.

I am moving tests, not rewriting them. Their assertions stay as they are: the ASPxComboBoxWorkCode options, "var allowDrag = true;", the disabled send-position checkbox, the temperature JSON fragments, and the proof-of-life list, pie, line and bar variables. Because only the setup changes, a passing run shows that the shared builders give rows the pages accept. This matters most for the login path, which depends on the stored password hash and AutomaticApproval.

The tests to watch are the ones that log in. If Login fails after the switch, the likely cause is a difference in how the shared AddUser stores the password or activates the user. For the tasks test, the option text uses task.Code and task.Name. Whatever name the shared AddTask gives must come back unchanged in the combo box, so the assertion should keep reading those values from the returned DTO and not hard-code them.